Several identifiers in the session plugin code are misspelled: currAvgThrouput, SessionReortDelegate, initSMSValuses, RefershSMSReport, and a parameter named newworktype. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

In this file, the session-update code computes the average throughput string and stores it in the static field GUISessionPlugin.currAvgThrouput. The value is the total of sentKB and recdKB divided by the connection duration, with Math.Max(1L, ...) guarding against a zero duration, and it gets a "/s" suffix. The only problem is the field's misspelled name. It is public and static, so renaming it breaks every reference at compile time. This file writes to it, and the paint code that compares it against lblAvgThroughputvalue.Text also reads it.

I'm renaming the field to currAvgThroughput in its declaration and updating every use together. The assignment here stays the same apart from the name, so the computation and formatting do not change. The other typo fixes follow the same rule. SessionReortDelegate is renamed wherever it is subscribed to or unsubscribed from, RefershSMSReport is renamed at its call sites and in its definition, and the initSMSValuses method and the newworktype parameter are renamed too. A clean build is the main check. A quick run should show the average-throughput label updating exactly as it did before.